The UI tests that click each "Get" button on the pUControl page in turn are flaky. A read's page refresh can still be filling text boxes when the next read starts. The tests should only move on once the current read's refresh has fully finished, so each read is checked on its own.

Right now the loop blanks the target box, clears the device log, clicks the buttonFrm363Get button, and waits for the read's command in the log. Then it waits until the target box holds the expected value and asserts that the command list holds just that one command. The existing comment already admits the problem: the previous read's refresh may still be filling boxes. The target box being correct only tells me part of the refresh ran, not that it ended. So the next click can land while the old refresh is still going, and the page is refreshed twice side by side.

PasswordTextbox is the last box the refresh fills. I'll set it to a sentinel "-" together with the target box. I'll also wait until it no longer reads "-". That marks the end of this read's refresh. This is simpler than adding a wait on the log or a fixed delay. The sibling test files get the same sentinel and wait.